When the web API host service starts but cannot bind its configured address, it still logs "Service Started" and the start looks successful. The real failure is never logged and never stops the start. A bind failure should be written to the event log and make the service fail to start.

Right now the start routine creates an HttpSelfHostServer and calls OpenAsync without waiting on it. Control falls straight through to the "Service Started At:" event log entry. Any exception from binding the address comes out later, on the task, where the surrounding try/catch never sees it. The catch block also only writes "Error:" plus the message and swallows the exception. So even a synchronous failure leaves the service reporting itself as running.

I'll block on the open with GetAwaiter().GetResult() rather than making the start method async. Service start callbacks are probably synchronous, and GetResult rethrows the original exception instead of an AggregateException, so ex.Message stays meaningful in the log. After logging, the catch rethrows so the service manager sees the start fail. A test should check that an address already in use produces the error entry, no "Service Started" entry, and a thrown exception. Callers of this method probably need a look for how they handle the exception.